The panel next to the photo only lets me pick an image. Once I have dragged the mesh onto the room's rear wall and vanishing point, I cannot turn it into a 3D box from the user interface. I also cannot choose how finely the walls are cut up when the box is drawn. I want a "Deduce" button on the panel that builds the box from the current mesh. I also want a "Resolution" choice with four levels, from 16 x 16 cells up to 128 x 128. Without these, the turning view cannot be reached at all.

Today `start()` opens the main window and then creates the GLUI panel with a single listbox, "Image". That listbox is bound to `imagenumber` through a `fixed` pointer and filled from `imagefiles`. `myControl` reacts only to `IMAGE_LISTBOX`: it reloads the chosen image and calls `resetView`. The routine that estimates the box's vertices and projects them through the turn matrix is being filled in alongside. Nothing on the panel calls it, and the cell count for drawing the generated image has no control.

The panel needs a button that triggers `deduce()` and a listbox bound to `resolutionnumber`. Building two listboxes inline would repeat the create-then-add-items loop. So I lift that loop into a small `addListbox` helper that takes the label, the live int pointer, the control id and an `IList<string>`. The list of image file names and a plain array of the four level labels both fit that parameter. Item indices run 0 to 3, so the selected index is the level itself. Each label starts with that number, so the user sees what it means. Pinning `imagenumber` and `resolutionnumber` in one `fixed` statement keeps the existing way of handing GLUI its live variables rather than inventing another. I add `using System.Collections.Generic` so `List` and `IList` read plainly.

In `myControl` I add a separate `if` for `DEDUCE_BUTTON` rather than an `else`. The ids are distinct, so only one branch fires. A change of resolution needs no branch of its own, because GLUI writes `resolutionnumber` directly and the drawing code probably reads it on the next redisplay; that still needs a look. The new ids are 1 and 2. I have to check that `IMAGE_LISTBOX` does not share either value, or a button press would also reload the image. I also need to confirm that `resolutionnumber` is declared as a static int somewhere, and that `GluiAddButton` is bound with the callback type the panel already uses. While here, I turn the XML doc comments into plain line comments, matching the other files.

The order of controls matters a little for the user. Image comes first, Deduce under it, then Resolution. The panel's position is still set from the photo. Pressing Deduce before touching the mesh should still work, since the mesh always has points once an image is loaded.

A test should call `myControl` with the button id and check the result with no turn applied. Every estimated vertex should project back onto its mesh control point, and the outer vertices onto their border points, within a small tolerance. Then, with resolution 1 set and events pumped, pixels read from the back buffer should match the original photo's quadrant colours. A second test should press the turning keys 4 and then 6 after deducing. It should see an outer vertex move by more than a pixel and then return. The test harness's `Start` should report a failed `start()` through an xUnit assertion each time, not only on first start.